Several methods assign a result to a local variable, such as `response`, and then return that variable on the next line. The variable does nothing and adds noise, and code-style analysis probably flags it. Each of these methods should return its expression directly, so the code reads more clearly while behaviour stays exactly the same.

In the view service, the create path (the one calling `SaveViewAsync`), `UpdateViewAsync` and `DeleteViewAsync` each end the same way. They build a `ViewResponse` from the `View` model with `UtilsType.CreateTargetFromSource<ViewResponse, View>(model)`, store it in `response`, and return it. The temporary variable is never reused or inspected, so returning the call directly produces the same result. The earlier `SaveToDbException` throws still run before the mapping, so the order of operations and the error paths stay the same.

The same pattern shows up across the codebase: the invoice page, the Mongo and Cosmos data-access managers, and the other shared API services. I am cleaning all of them together rather than only this file, so the style stays consistent. One case needs care: when the assigned expression is an `await` or ends in a `?? throw`, the whole expression moves into the return unchanged, and `ConfigureAwait(false)` stays where it was. No new tests are needed. Existing tests on these service methods should still pass and keep checking the mapped `ViewResponse` and the exceptions.